A ready update that was postponed during a long presentation can end up never installing, even after the presentation ends and the user has allowed automatic updates. Separately, when no adaptee add-in is loaded, the update attempt fails instead of going ahead. Deferred updates should always install eventually, whether or not an adaptee is present.

In checkUpdateStatus, nextCheck cycles from 0 to max−1, and an install is attempted only when currentUpdateInterval equals nextCheck. While presenting, currentUpdateInterval doubles until it is no longer below max_update_interval. That means it can end up equal to or above max. Once that happens, nextCheck, which never reaches max, can never match it, and the update stalls. Nothing in this method brings the interval back down. I compare currentUpdateInterval modulo maxUpdateInterval against nextCheck instead. This keeps the existing doubling and cycling as they are and always lands on a reachable slot. An interval equal to max maps to 0. Capping the doubling would also work, but it would change the growth rule described in the doc comment, so I only update that comment to mention the modulo.

The install path also calls Adapter.Instance.Remote.Shutdown() without checking for null. With no adaptee loaded, that throws before AutoStartUpdate runs. I guard the call so that only the Shutdown step is skipped.

Tests should drive the method through several hundred ticks while presenting, then as many again after the presentation ends. They should check that there is no Shutdown during the presentation and exactly one afterwards, and that the ribbon label reads "Updating". A second test should null out Remote and confirm the update still proceeds.